The parameter of `StageManag.getSoldier` is called `kind`, which says little about what the integer means. It selects which soldier prefab to instantiate and arm. Give it a name that makes this clear to readers and callers, without changing behaviour.

`getSoldier` takes an int and branches on 0, 1, 2 and 3. These pick `soldierStandard`, `soldierSupport`, `soldierSniper` and `soldierMelee`. The first three are then armed through the matching `arm...` helper, and the melee case gets no arming call. The name `kind` is generic, so anyone reading the method or a call site has to dig into the body to learn that it is a soldier-type index. I'm renaming it to `soldierType` to make that intent visible. I'm not replacing the int with an enum, even though the code's magic numbers suggest one. That would mean touching every caller, and this change is meant to be a pure readability fix.

A parameter rename in C# doesn't affect positional callers. Still, I should check whether any caller passes it by name, as in `kind:`, because that call would break. The comparisons and branches keep the same values and order. A value outside 0–3 still leaves `soldier` null, exactly as before. No new test is needed, but existing uses should behave identically.